When the organizer is opened on a local collection, the match list should show every match the store keeps in that collection. Today it only shows matches that name the collection among their own owners. A match the store lists under a collection without that back-reference never appears, so collections look emptier than they are. Matches from either source should be listed.

The retriever reads the collection id from locationManager.LocationContext. It builds presenter items for every id from TxManager.Instance.GetMatchIds(), and when the id is non-zero it keeps a match only if match.OwnerCollectionList contains a collection with that id. That depends entirely on the match's own view of its owners. A collection record saved in the store with a list of MatchIds is not consulted, so those matches drop out whenever the owner list does not mirror them. The filter should accept a match if either side claims the membership.

I resolve the collection once, before the query, through FindOrCreatePresenterItem with a DCPReference on PIMatch.LocalPoolId and the collection id, cast as PICollection. I skip that lookup when the id is 0, since that means no collection filter. The helper then checks collection.MatchIds.Contains(match.Id), guarded against a null collection, and falls back to the existing owner test. Doing the lookup inside the predicate would repeat it for every match. The test should save a collection record holding matches 1 and 3, point the location at it, refresh, and expect exactly "Cup final" and "Émile cup".